The door transition code in ScreenTransition still checks the player's game type against the old `GameType.Normal` value. Elsewhere the story game type is now called `GameType.MainStory`. It also still passes `LeftRight.LEFT`/`LeftRight.RIGHT` to `Helpers.PerpendicularVector` when it places two players. Both references need to match the current API, so door transitions and two-player placement work only in the main story, as before.

Right now `OnCollisionEnter2D` returns early unless `GetPlayerData().gameType` equals `GameType.Normal`. The two-player placement uses `PerpendicularVector(..., LeftRight.LEFT)` and `LeftRight.RIGHT` to offset players 0 and 1 by 0.5 units to either side of the door's axis, and 2.25 units back along `direction`. The related files replace `GameType.Normal` and `GameplayType.REGULAR` with `GameType.MainStory`. This file should use the same name so its gate means the same thing as theirs. The comment still calls it the Normal game type, so it is worth updating the wording too.

For the perpendicular offset, the side argument is now an integer. I'll pass 1 where LEFT was and -1 where RIGHT was. I'm assuming 1 means left in the new signature. I still need to check `Helpers.PerpendicularVector` to confirm which sign gives which side. If I have it backwards, players 0 and 1 swap sides. That looks harmless but would still be a regression. A test should place two players through a door with a known direction. It should check that they end up on opposite sides, 0.5 units off the axis, with player 0 on the same side as before. It should also check that transitions are skipped in any game type other than the main story.